Several methods in this SDK bridge class use a local variable named just `str`, each for something different. In the order-create callback it holds the state name sent to the game. In the init timer it holds a built event id. In the event-id builder it is the bracketed prefix. In the sender setup it is the configured sender mode. The generic name hides what each value means and makes the callbacks harder to read and review. Please give these locals descriptive names. Behaviour, event payloads and config lookups must stay exactly as they are.

Four methods reuse the name `str` for unrelated values. In `onBtGameCreateOrderResult` it holds "onSuccess", "onCancel" or "onFail", chosen by a case-insensitive check of `state`. It then goes into the "State" entry of the dictionary passed to `QuickSdkPayInfo`. In the init-timer code it holds the result of `buildEventId(100, "", "HANDLER_GAME_INIT_TIMEOUT")`, which is passed to `InitEventInfo`. Inside `buildEventId` it is the "[code-channel]" prefix. That prefix is empty when code is below 100 or equals 501. In the sender configuration it is the mode read from "BelsaNix_Init", first under `BuildKey(config.getAppId())` and then under "ExternalCB". Nothing is wrong at run time. The problem is that a reader has to trace every use to learn what `str` means in each place.

I plan to rename each local for its role: `stateName`, `strEventId`, `prefix` and `senderMode`. I considered pulling the state mapping or the config fallback into small helpers, since the code seems to invite it. That would change structure, not just names, and it widens the review for no functional gain. A plain rename keeps the change mechanical and easy to check.

Each variable is local to its own method or block, so the renames cannot collide across methods. I still need to confirm that no other local in the same scope already uses the new name. `prefix` in `buildEventId` and `senderMode` in the sender setup look free. Every read must be updated along with the declaration. In the order callback that is the "State" dictionary value. In the timer block it is the `InitEventInfo` constructor argument. In `buildEventId` it is the returned concatenation. In the sender setup it is both the null check and the `"external".Equals` comparison. If any read is missed, the code will not compile, so the compiler catches omissions. String literals, the 60-second timer, and the `timmers` dictionary handling stay untouched.

The edge cases are the existing ones, and they must keep working. A "SUCC" state in any case still copies `nOrderCreateCode` and `szOrderCreateMsg` into `payInfo`. Codes 501 and anything under 100 still get no prefix. A null app-id lookup still falls back to "ExternalCB". Nothing outside this class should need to change, because the renamed symbols are all locals.

Tests should pin the existing outputs. `buildEventId(100, "", "HANDLER_GAME_INIT_TIMEOUT")` should return "[100-]HANDLER_GAME_INIT_TIMEOUT". `buildEventId(200, "x", "INIT_SUCCESS")` should return "[200-x]INIT_SUCCESS". A code of 501 or 50 should return the bare event id. For the order callback, "Succ", "CANCEL" and an arbitrary string should yield "onSuccess", "onCancel" and "onFail" in the "State" field. Only the success case should carry the create code and message.